In the mesh generator, a few local variables share names with the class's own fields. A local list called `points` sits beside the `this.points` field, and the loop variable in the sub-mesh update is called `mesh`, which also looks like the generator's own mesh. This makes the code easy to misread and easy to break when edited. The locals should get distinct names so the code reads clearly. Behaviour must not change.

The generation routine builds a local list named `points` that holds only the curve samples. It also appends both a base point and the spline point to `this.points` on every iteration. The only thing separating the two lists is the `this.` prefix. Later the edge collider is fed from the local list, flattened to 2D. If anyone drops a `this.` or adds one, the collider quietly gets the interleaved base-and-curve vertices instead of just the top edge, and nothing fails to compile. `UpdateSubMeshes` has the same problem: it iterates `subMeshes` with a variable called `mesh`, while the generator assigns `mesh = new Mesh()` to what is probably a field. The loop variable shadows it, and a reader has to stop and check which mesh `GenerateMesh` is being called on.

I'll rename the local list to `curvePoints` and the loop variable to `subMesh`. Renaming the locals, rather than the fields, keeps the change inside these two method bodies. Other code or serialized data may depend on the field names, which I'd need to check before touching them. The list has two uses, the sample loop and the collider assignment, and both need the new name. There is no logic change. A test should still confirm that the collider's points equal the curve samples only, with one entry per sample.